The save/load code for ActiveEffectTiles in this encoder uses terse, cryptic local names: val, loadedVal, loadedObj, loadedKeyV, loadedValO, pos. Someone reading the load path cannot easily tell which variable is the tile entry, which is its key, and which is the stored effect. That makes the serialization harder to review and easier to get wrong. I want these locals to have descriptive names that say what each one holds. Saving and loading must behave exactly as they do now, and the saved format must not change.

When saving, the encoder builds one object per dictionary pair. It stores the key under "key" through CreateSavedValue, using the key's runtime type. It builds a nested object holding CurrentLifeTime and LifeTime and stores that under "value". That nested object is called val. When loading, each array element is converted to an object and its "key" and "value" sub-objects are read. A TileEffect is rebuilt from the two ints, the key is decoded through LoadIntVector2D, and the pair goes into instance.ActiveEffectTiles with Add. In that path, loadedVal, loadedObj, loadedKeyV and loadedValO differ only by odd suffixes, and the V/O endings say nothing useful. Nothing here is a functional bug; the problem is readability.

I will rename by role. On the save side, val becomes savedTileEffect. On the load side, the element becomes loadedTile and its object form becomes loadedTileObject. The two sub-objects become loadedKey and loadedTileEffect, the rebuilt effect becomes tileEffect, and pos becomes position. The "saved…" prefix matches the naming I'm using in the sibling point-of-interest encoder, where lkpAdditional becomes savedLastKnownPosition, so the encoders read consistently. I will leave the keys "key" and "value", the nameof-based field names, and the surrounding control flow alone, because changing any of them would change the save format or break old saves. I also won't restructure the loop or switch away from Add. The comment says Add throws on a duplicate position, and changing that is out of scope for a rename.

The edge cases stay as they are: a duplicate key in the save, or a position already present in the dictionary, still throws. Since only local names change, a good test is a round-trip. Save an instance with several ActiveEffectTiles entries, load it back, and assert that each position maps to the same CurrentLifeTime and LifeTime. The test should also check that the saved structure still uses the "key" and "value" fields.